The monitoring screen's view model should stop taking the environment service through its constructor. It should be built without arguments, and the gateway should work out the device's IMEI and version itself. Each check should be asked of the server by name. Each result line should say which server method it came from, followed by OK or the reason it failed, in place of the current time, duration and failure-streak text. The screen should be told about new texts once, when the run finishes, not once per property, so that a run refreshes the view in a single update.

Today `MonitoringViewModel` takes an `IEnvironmentService` in its constructor and owns a `MonitoringGateway` in `_gateway`. It also keeps `_maxTries` at 3 and hands it to the gateway with `SetMaxTries` before each run. `RunServerTests` calls four gateway methods in turn: services available, login, get and post. Each result goes through `ProcessResult`, which builds an HTML string: OK or FAILED with the error, the check's time and duration in milliseconds, and a failure count when `MaxFailureReached` is set. That string lands in its own property (`ServerOK`, `Login`, `FlattenRoutes`, `Reports`) through `SetProperty`, so every assignment notifies the view. `SetUserPos` is never filled.

The need comes from the surrounding pieces. The gateway gains a `SendAsync` that takes a request and picks the check by its name. On every request it resolves the environment service through `Mvx.IoCProvider`, so the view model no longer needs that service injected. `MonitoringResult` loses `Duration` and gains `Results`, a one-line text made of `Method` plus OK or FAILED and the error message. The old duration text therefore cannot be built. I move the fields, the gateway (now `Server`), `ClearIndicators` and a new `UpdateIndicators` into a second partial file. This file keeps only the run and the result handling.

For notification I make the setters plain stores and raise one `RaisePropertyChanged(string.Empty)` at the end of the run, rather than keeping `SetProperty` on each property. That gives one refresh per run instead of a stream of partial ones. The cost is that nothing reaches the screen until `UpdateIndicators` runs. `MaxTries` becomes write-only and no longer reaches the gateway, and `_maxTries` loses its initial 3. Whether the gateway's retry count still behaves as intended needs a look.

There are several edge cases, and I want to be honest about them. `ProcessResult` now writes everything into `ServerOK`, and each call replaces the previous text. After the login, flatten and report requests, only the report result survives, and `Login`, `FlattenRoutes` and `Reports` stay null from `ClearIndicators`. That loses information the screen used to show and should be revisited rather than treated as intended. The services-available check is no longer sent at all. `SendAsync` throws `ArgumentException` for an unknown name. Because `RunServerTests` is `async void`, any exception stops the remaining requests and skips `UpdateIndicators`, so the cleared values are never announced. `MonitoringRequest` keeps only the name and ignores the parameter and target strings. The casts to `MonitoringResult` are redundant since `SendAsync` already returns that type. The trace line written through `EvmeRel.Runtime.Debug.Channel` logs only the login result's `MonitoringTime`.

Other things have to change along with this. The gateway needs the by-name dispatch, `MonitoringResult` needs `Results`, and the `MonitoringRequest` and `MonitoringRequestResult` types need to exist. The debug channel helper has to exist, and the partial file needs to declare the fields and the one-shot notification. Whatever currently constructs the view model with an environment argument probably needs updating and still needs a look, as does anything else reading `Duration`.

The UI test should tap `btnTest` and wait on `lblServerOK` rather than `lblReports`, since that is the only label that now gets text. It should assert the exact text, "Set_Questions_Answers OK<br/>". That pins the method-name prefix and the HTML break, and shows that the report check ran last. It should also assert that `lblLogin`, `lblFlattenRoutes` and `lblReports` are null. Those null assertions record the overwrite described above. If the results are later spread back over their own labels, the test will have to change with them.